The flash-writer class in the Configurator namespace is hard to read and maintain. The file pulls in a long list of using directives, including one for a CustomToolTipDemo namespace, that the code does not need. The writer thread is held in a field with the one-letter name `t`. Byte literals are spelled in roundabout ways such as `(byte)(255)`, and there is a throwaway temporary in the checksum loop. I want this cleaned up so the code reads clearly. The wire protocol, checksum, threading and shutdown behaviour must stay exactly as they are.

The class runs a FlashWriter body on a dedicated thread that is stored in a private field named `t`. It is created in the start method, set to foreground with AboveNormal priority, and aborted in the close path if its ThreadState is Running. Inside the writer, each 256-byte page's checksum is built by copying `b[i + page * 256]` into a local `bb` and then adding `(byte)bb` to `check_sum`. The end marker is two single-byte writes of `(byte)(255)`. None of this is wrong. It is just noisy, and the name `t` tells a reader nothing when they meet it in the close path far from where it is set.

My plan is purely cosmetic. First, I prune the using block to the namespaces the shown code needs: System, System.Drawing, System.Windows.Forms, System.Xml and System.Threading. The ones I expect to drop are Concurrent, ComponentModel, Linq, Text, IO, Diagnostics, the cryptography namespaces, Collections, Media and CustomToolTipDemo. I need to check the parts of the file I am not touching for any type from those namespaces, such as an ArrayList, Stopwatch, File or SystemSounds, because a missed one breaks the build. I also need to confirm that nothing else in the project depends on the CustomToolTipDemo import here.

Second, I rename `t` to WritingThread. It is private, so only this class refers to it. I still need to update the creation, the IsBackground and Priority settings, Start, and the abort check. I choose a full rename over adding a comment, because the field is read in two distant places. I also qualify nothing new, and the ThreadState comparison stays fully qualified as it is now.

Third, I inline the checksum temporary. `b` holds bytes, so adding `b[i + page * 256]` directly and casting the sum to byte gives the same modulo-256 result. The `(byte)(255)` literals become `0xFF`, which is the same value, and hex reads more naturally for a protocol marker. The page-header layout, the `rec` adjustment on the last page and the stop_writing checks stay untouched. The behaviour to pin down in a test is that the byte stream for a known FlashFile is identical before and after. That means the same header bytes, data, per-page checksum and the two trailing 0xFF bytes. A stop request should still close the port and raise WriteComplete.